Tile's calculation of the lower central seed spot for placing an entity always works one fixed way. Other placement code needs to be able to ask it for a variant, so the calculation has to accept a value from its caller. The step that inserts special objects into chunks must not be affected. Message tombstones, message signposts, armory signposts, plain entities and boss monsters should keep landing on exactly the spots they get today. A change in their placement would alter generated worlds and could break levels that depend on where these objects appear.

In the special-objects chunk script step, five helpers share one pattern: AddMessageTombstoneToTile, AddMessageSignpostToTile, AddArmorySignpostToTile, AddGameEntityToTile and the boss-placement helper. Each one asks the tile for CalculateEntityLowerCentralSeedSpot() with no arguments. Each then places an entity only when the returned point's X is greater than 0. That check treats -1, and anything else at or below zero, as "no placement". The entity is added through Chunk.ResultGenerationOnly_AddNewEntity with normal collision, and a boss is transformed only when creation returned an entity.

The tile method is gaining an integer parameter so that other callers can request a different spot. Once it is added, these five no-argument calls stop compiling. I could give the parameter a default value and leave these call sites alone. I would rather pass the value explicitly. Then every placement states which variant it wants, and a later reader searching for callers sees the choice instead of a hidden default. The value I pass is 0, which I intend as the neutral value that reproduces the old calculation. I still need to confirm in the method body that 0 really takes the same path as before.

The guard on p.X stays as it is. The "no spot" convention of X being -1, or otherwise not positive, has to remain valid for an argument of 0. ZenmevelPoint also uses (0,0) as "no point found" for some search helpers, and the X > 0 test already rejects that. The comments about searching for X == -1 remain accurate. The boss path first resolves the effective entity type through GetEffectiveEntityTypeToSeed and only then computes the spot, so that order is untouched. Beyond this file, every other caller of CalculateEntityLowerCentralSeedSpot must also be updated, and each needs its own look at which value it should pass. Some of them are probably the places that wanted the variant in the first place.

A test should generate a chunk from a fixed MersenneTwister seed that contains each kind of special object. It should assert that the positions of tombstones, signposts, armory signposts, ordinary entities and bosses match the positions produced before the change. It should also cover a tile with no valid spot, and check that nothing is added and no boss transformation is attempted.